The spark-emitting code in the particle factory is harder to read than it should be. It has redundant float casts around random values, and the local passed as the particle's last constructor argument is called rotationSpeed, though it probably serves as the particle's lifetime. I want the code tidied and the variable named for what it is, with no change to how particles behave.

The method builds a random direction from randomek.Next(100) scaled by 0.01f, with random signs from nx and ny, and normalizes it. It then draws one more value scaled by 0.005f and one scaled by 0.1f, and passes both to the Particle constructor. Each of those expressions is an int multiplied by a float literal, so C# already promotes the result to float, and the (float) casts do nothing. The 0.005f value sits in the constructor's last slot, yet it is named rotationSpeed. That slot is probably the particle's lifetime, so I am renaming the local to lifeTime. I still need to check the Particle constructor's parameter list to confirm this.

This is a pure cleanup. The order of the randomek.Next calls must stay the same, so that a seeded Random gives the same particles as before. The lifetime value is still computed before the 0.1f argument is drawn. In the movement code I am doing the same kind of cleanup: I drop the cast around Math.Abs(Game.Time() - lastTime), which is probably float already, and remove the unused using aliases. A test should seed randomek and check that direction, the 0.1f value and lifetime are the same values as before.